The nested enum for character icon states in MechIconScript, and its twin in HeroIconScript, carries a misspelled name that reads like "character tate". Every script that refers to these icon states has to repeat the typo, which makes the code harder to read and search. The enum should be correctly spelled as a character state everywhere it is used, with no change in behaviour.

MechIconScript declares a public nested enum, misspelled CHARACHER_TATE, with UNLOCK = 2 and NO_EQUIP = 3 plus further members. It is the type of the m_characterflag property and of the parameters of InitData and SetCharacterState. SetCharacterState toggles m_Equip for EQUIP and m_Lock for UNLOCK, then stores the flag. HeroIconScript has its own enum with the same misspelled name. Because both are public nested types, MechItemScript, PanelMechControler and PanelHeroControler all spell out the typo when they qualify the enum. I'm doing a plain rename to CHARACTER_STATE. I'm keeping every member name and explicit value, because any code that stores or compares these as integers should keep working. A type alias or a second enum kept next to the old one would leave the typo in circulation, so I'm not using either.

The rename is only safe if every reference moves with it, since one leftover would break compilation. That covers both icon scripts, MechItemScript's property and methods, and every comparison and assignment in the two panel controllers. I still need to search the rest of the project for any remaining uses of the old name. No logic changes, so the real check is that the project compiles and that the lock and equip indicators behave as they did before.